The VAT period pre-check returns its seller issues and raw rows through by-reference parameters that callers have to pre-initialise to null. That makes the real contract unclear. VatPreCheck.Period now hands those two results back as pure outputs, and this caller has to keep building the report exactly as it does today.

Right now the code declares seller and raws as null locals and passes them by ref into VatPreCheck.Period, inside Task.Run. The null initial values carry no meaning, because the method only fills them. The signature of Period is moving to out parameters. The same switch is being made for VatAuditFix.ApplyHeaders and VatAuditCases.Add, so this call site has to change to match or it won't compile. An out argument is allowed inside the lambda because seller and raws are ordinary locals of the async method and not parameters.

I'm keeping the explicit null initialisers. A local captured by the lambda is probably not treated as definitely assigned after Task.Run, so removing them could cause a compile error when seller is read later. The null-coalescing fallback to an empty list for res.Seller stays because Period might still hand back null. A test should confirm that res.Seller matches what Period returns, and that it is an empty list when Period returns null.